Saving a document whose lines use fixed-asset accounts, or whose lines should update sales tariffs, tries to open the asset screen and the tariff-update screen by building those screens directly. This edition does not ship those screens, so the save path depends on controls that are not there. After saving, the user should still get the notice about fixed-asset lines and the notice about tariffs. The matching screen should then open through the normal menu when this edition has it. When it does not, the user should get a clear warning that the feature is not available.

Today, after the save succeeds, the method turns `lineasInmovilizado` into `fichasActivos`, one `ctlActivos` per matching line of `doc.Docs_lineas`. Then, deferred to ApplicationIdle, it shows the information message and adds each card with `OASView.principal.AddPanel`. For tariffs it builds a `ctlCalculoTarifasVentaDesdeCompra`, puts it in a tab through `AgregaControlATabYEnfoca` and feeds it `lineasTarifas` with `TratarDatosDeDocCompra`. Both paths construct screens that this edition does not provide. The other places that opened expedientes or bulk delivery notes directly have the same problem; I am handling expedientes the same way, and for bulk delivery notes I only show the warning.

The approach I am taking is to open each screen through its menu entry with `Presenter.MenuClick`, using "inmo_activos" and "tablas_actualizador_tarifas_segun_compras". If that returns false, I warn with `Dialogos.Aviso`. This removes any compile-time reference to the missing controls and keeps one pattern across the views. The existing `AgregaControlATabYEnfoca(MenuName(...))` style cannot be used, because it needs an instance of the control. I still need to confirm that `MenuClick` really returns false when the entry is absent or disabled, rather than throwing. I also need to confirm that these two menu keys are the right ones.

There is a real loss of behaviour. The asset screen no longer gets one card per line, built from the document and line. The tariff screen no longer receives `lineasTarifas`. The user lands on the plain screen and has to bring in the data by hand. The existing information messages still promise that the screens will open, and I am leaving them unchanged. The trigger also changes. `fichasActivos` is gone, so the condition becomes `lineasInmovilizado.Count > 0`. Before, a list of ids that matched no line of the document gave an empty list and no message. Now the message appears whenever any ids are present.

A test should save a purchase delivery note with a fixed-asset line and check that the notice appears and then either the menu screen opens or the "no está disponible" warning appears. It should do the same for a document with non-empty `lineasTarifas`. It should check that with neither condition nothing is dispatched. It should also check that the save still returns true and that the pricing and label steps before these calls behave as before.